Enrollment > Edit has no way to collect an enrolment's outstanding dues or to add an excess fee due to it. The only Excess fee due button sits on the LinkPay fee-line screen, before enrolment. Staff need to collect dues and add excess dues from the enrolment screen, and the instalments they get should be built the same way LinkPay builds its own.

Today fcalc1LinkPay's Collect button sets dg from a private Instalments function. That function walks the form's own dgschol and makes one instalment for each category, favour, due date and mode, in the column layout feecalc5 reads. Scholarship rows net off their fee line's instalment, and an excess fee due becomes one more. enrscr1's Collect Dues now has to hand feecalc5 the same structure, built from its grid of the enrolment's dues. I don't want a second copy of that grouping logic, which could drift. So I am making Instalments Friend Shared and having it take the source grid as a parameter. LinkPay passes dgschol and enrscr1 passes dgdues. The function must not touch any instance member, only the grid it is given.

The excess-fee-due button and its handler are moving off LinkPay onto enrscr1. The comment needs to say the source can be enrscr1's dues too. A test should check that Collect Dues on an enrolment with an excess due gives feecalc5 one extra instalment. It should also check that LinkPay's Collect still produces the same instalments as before.